A registered unit price (Tourokutanka) read from an imported document cannot yet become a basic unit price stack entry. Each caller would have to build the entity by hand and set every field itself, and it is easy to miss the PDF source link or one of the paired source/current price fields. I want one standard way to create such an entry from a parsed document line. Its price, unit, names, codes, summary and dates should all be filled consistently. It should keep the default unit price correction when none is supplied.

BasicUnitPriceStackEntity already has a base constructor that takes a BasicUnitPriceType and a stack type. It also has a copy constructor that copies StackType from another stack, and a Clone that uses it. Nothing ties the entity to an XMLParserLibrary TourokutankaEntity. A registered price read from a document needs StackType.RegistrationBasicUnitPrice, a PDFSource that points back to the parsed line, and the same price value in SourceBaseUnitPrice, BaseUnitPrice, SourceUnitPrice and UnitPrice. Unit and SourceUnit both need the document's unit.

I'll add a constructor that chains to the base constructor with RegistrationBasicUnitPrice. It wraps the source line in a RegistrationUnitPricePDFSourceEntity and copies values from the element arguments into the entity's own elements. It does not replace the elements themselves, so the instances the base constructor creates stay in place. I could expose a static factory instead, or let callers use object initializers. A constructor fits how the copy constructor is already written, though, and it keeps the chaining to the base setup.

One edge case matters. When unitPriceCorrection is null, the correction the base constructor set up must be kept, so I fall back with ??. The other element arguments are dereferenced directly, so callers must pass non-null elements. I should probably check how RegistrationUnitPricePDFSourceEntity handles the source line. A test should check that all four price fields equal the input, that both unit fields match, that the stack type is RegistrationBasicUnitPrice, that a null correction leaves the default in place, and that IsNotSiteClosingCorrectionTarget reflects the flag.